In the tutorial step that waits for a unit to reach a target level, the step can act more than once after the level is reached. Its button handling and next-state trigger can repeat while the animator is still in the state. Once the level condition is met, the step should fire exactly once and then do nothing else until the state is re-entered.

Today OnStateEnter checks the hero's level through Secure.PlayerProfile, and if it already meets unitLevel it calls BtnClicked and sets nextStateTrigger. OnStateUpdate does the same check every frame and, when it passes, calls BtnClicked, ends the clickBlocker block and sets the trigger again. Nothing remembers that the step has already fired. The animator probably stays in this state for at least another frame after SetTrigger before the transition happens. During those frames the update can run BtnClicked, EndBlock and SetTrigger again, and a leftover trigger could push the tutorial past a later state.

My fix is a per-instance flag. OnStateEnter resets it, both success paths set it before setting the trigger, and OnStateUpdate returns early while it is set. Calling ResetTrigger on exit is another option, but it would not stop the repeated BtnClicked and EndBlock calls. Resetting the flag on enter keeps re-entry into the state working. A test should start in the state with the level already met and confirm that BtnClicked runs and the trigger is set only once across several update frames. It should also confirm that a level reached mid-state fires exactly once.